The door and device services each work out the highest open-alarm level per device in their own way. The door version runs one query per code. Both should give the same answer from a single grouped lookup, so the two real-time level views cannot drift apart.

Today `GetDoorAlarmRealLevelInfo` runs a separate `Max` query against `AlarmRecord` for every code, with `EndTime == null` and `?? 0` for codes that have no open alarm. `GetAlarmRealLevelInfo` in `DeviceService` already does one grouped query (`ToDictionaryAsync`) and defaults missing codes through `GetValueOrDefault`. The logic is the same but written twice, and the door path costs one round trip per code. I'll move the grouped query into a `BaseDBContext` extension next to `Rise` in `HistoryData` and have both services call it. The existing extensions there are synchronous and the door service already returns `Task.FromResult`, so I'll keep the helper sync. The device method then drops `async` and wraps its result the same way.

Edge cases stay as they are. A code with no open alarm still maps to level 0, so the door value is still "0" and the device side still gets `LevelText(0)`. Output order follows the input list, and repeated codes just look up the same entry. Tests should check that ended alarms are ignored, that the highest of several open levels wins, that unknown codes give 0, and that both services agree on the same data.